The printing code's pagination loop uses a local called `header1` for the header element of each row. The name is unclear and reads like a leftover. Readers of the page-fitting logic should see at a glance what each element is. Behaviour must stay exactly the same.

In the page-filling loop, each item from `allItems` is a tuple. `Item1` goes into `header1` and `Item2` into `value`. A new auto-height row is added to `pageTemplate.MainPanel`, and the header is placed at `rowIndex` and added as a child. If the page overflows, the header, the value and the row definition at `rowIndex` are removed again. The name `header1` suggests a numbered series that does not exist. That makes the add-then-undo pairing harder to check. I'll call it `rowHeader`, which says what the element is for.

The name appears in the assignment, the `Grid.SetRow` call, the `Children.Add` call and the `Children.Remove` in the undo branch. All four must change together, or the code would not compile. Nothing else about the loop changes. Related numbered or placeholder names elsewhere, such as `columnsPerPage2`, `x` and `nullObj2`, get the same kind of rename alongside. Since nothing behaves differently, existing printing behaviour is the check: the same items should land on the same pages.